The courier features (the Walküren-Transport with its guards, raid queue, sounds and weather, plus the Kampfhühner raid) write their warnings and info messages through a logger owned by `gr`, a class whose name says little about what it is for. That ties every courier file to that class. Courier messages should go through a logger that belongs to the courier code itself, so the feature is not coupled to `gr` and its output is attributed to it. The German message texts and the conditions under which they appear must stay exactly as they are.

Right now every log call in the courier namespace goes through `gr.Log`. In the Kampfhühner file this covers several cases. It warns when the hen or boar clone is missing. It warns when the hen cannot be made fit to fight, and then destroys it before returning. It logs the info line with the hen's health once the prefab is registered, and it warns from the catch blocks around prefab creation, the `RandEventSystem` postfix and the `StartAttack` replacement. The guard spawning, the raid queue, the sound loader and the weather and effects code all use the same `gr.Log` in the same way. Every courier file therefore depends on `gr` only to reach a logger.

I want the courier code to log through an anchor of its own, `CourierAnchor.Log`. I could keep `gr.Log` and add a thin wrapper, or pass a logger into each class. I'll do neither. A wrapper leaves the dependency in place and only hides it. Threading a logger through static Harmony patches like the `Postfix` on `RandEventSystem` or the `StartAttack` prefix would be awkward, because those classes are static and have no constructor to receive it. A static `Log` on a courier-owned type keeps every call site a one-token swap and leaves the surrounding control flow alone. That includes the `DestroyImmediate(hen)` before the early return, the `__result = false` in the attack catch, and `return false` from the prefix.

The replacement is purely mechanical. Message strings, the level of each call (LogWarning or LogInfo) and the conditions around them stay identical. I still need to make sure `CourierAnchor.Log` is assigned before any of these paths can run. Prefab creation and the `RandEventSystem` patch probably fire early during startup. If the anchor is set late, the very warnings meant to explain a missing raid would throw instead. I also need to sweep the remaining courier files so that no `gr.Log` call survives in this namespace.

A test should check that a failing hen setup, for example a null boar, still produces the same warning text through the courier logger and still skips registration. It should also check that an exception inside `Peck` still leaves `__result` false and suppresses the original attack.